The user and group administration screens have three behaviours that no test protects, and each one silently corrupts accounts if it breaks. First, adding a user whose name already exists must warn once and leave the dialog open without reporting OK. Second, editing a user from the login user list and saving without changing the password must keep the user's group, account set (project) and linked staff member. Third, editing a group that holds rights on a top-level menu page must keep both the menu right and its child page right after saving.

The existing tests cover adding, logging in and the group add/rename/delete cycle. They do not cover the edges of the forms where data can be lost without anyone noticing. The new-user dialog's `Add_user` handler checks for duplicate names. The `frmUser` list opens the same dialog in edit mode through `tsbEdit_Click`. The `frmUserGroupAdd` save handler rewrites a group's rights from its page tree. Each of these reads form state back into the database, so a control that is not loaded, or a tree node that is not walked, overwrites good data. No other code changes with this work. I am adding regression tests that drive the real forms, not tests for a fix.

For the duplicate name case, I build `frmUserAdd` with `SetInfo(null)` so it is in add mode. I set the admin user and the project, show it, and pump `Application.DoEvents()` so the load logic runs. Then I fill `Nametextbox` with "admin" and both password boxes with matching text, so the only fault is the existing name. I call `Add_user` through `Dialogs.Answer`, which collects the messages shown. The test should require exactly one message and a `DialogResult` other than OK. If it only checked the message, a version that warned and then closed with OK would still pass.

The user edit case needs real data behind it. I create a group named "账务组" and a staff member inside `FinanceTests.InTransaction`, because the member code generation probably expects a transaction. I assign both to a fresh user and persist them with `UpdateExceptPSW`. One subtlety is the group combo. When a new user is added, the form probably preselects the first group in name order, and other tests rely on that being the admin group. That is why the group names I create sort after "管理员". I will leave a comment saying so, so nobody later picks a name that reorders the list.

Next I open `frmUser`, pick the row whose first cell is the user code, and call `tsbEdit_Click`. The callback of `Dialogs.Answer` receives the modal dialog. There I tick `defpswbox` to keep the password, call `Add_user` and close the dialog. Afterwards I log in as "tester7" with "pw7". A successful login already shows that the password was kept. The assertions on `usertype`, `ProjectCode` and `userRealNameID` pin the three fields that an edit form most easily resets to defaults.

For the group rights case, the risk is that the save logic collects only checked child nodes and drops parent nodes whose `ParentID` is empty. I insert a top-level page "T900" and a child "T900A", create a group named "质检组", and grant it both pages via `TUserRights.Add`. Then I open `frmUserGroupAdd` with `SetInfo` pointing at that group, which is edit mode, and call `btnSave_Click` under `Dialogs.Answer` to absorb any confirmation. After that, `TUserRightsManage.UserRights` must still contain both keys. Checking the child matters too, because a rewrite that kept only the parent would be just as wrong.

Each test that needs a user, group, member or pages creates its own, so it does not depend on the others. Every form sits in a `using` block so a failure does not leak a window into later tests. These tests should go before the existing group lifecycle test, since they share its setup helpers such as `AddUser` and the `Project` constant.